When the AddGroup request for a DP extension module template fails, the error is only logged. The code then goes on to add the group's channels with a null ParentId, leaving orphaned channels in the database. A failed group add should stop the operation and surface the error, so no channels are added for it.

Right now the method builds addGroupRequestParam and sends "/DP/Template/AddGroup" through ServerClient.CreateRequest. The Success callback sets groupId. The Error callback only calls log.Error. After Request() returns, the code checks channelJArray and adds each channel using groupId as the parent. If the add failed, groupId is still null, so every channel goes to the database with a null ParentId. The caller never learns anything went wrong.

The smallest fix is to rethrow inside the Error callback after logging. An alternative would be to check groupId for null before the channel loop. I prefer the rethrow because it also tells the caller about the failure instead of quietly skipping the channels. I still need to confirm that exceptions thrown in the Error callback really propagate out of Request() and are not swallowed by the client. If the client swallows them, a null check is still needed. Using `throw ex` resets the stack trace, which is acceptable here because the exception is already logged with its details. I also need to look at the callers to see whether they expect this method to throw. The existing comment should be updated to match. A test should make AddGroup fail and assert two things: the exception reaches the caller, and no channel add request is sent.